Nothing checks that the add-in still refuses to work without a valid licence when it is started the way the README starts the host example. Wanted: a test that runs the example with one event file and confirms that the trial dialog opens, the "licence not valid" notice follows, and the company file is left exactly as it was. This keeps the licence gate from being dropped silently.

Today the add-in tests only enter inform through NewAddInPastTheGate. It sets up QuickBooks 2005 with the add-in subscribed, then steps past the gate, and it never hands the company file path back. The Launcher treats every argument after the program as a button answer, so the host example cannot be given event files. The host also passes each event's XML through unchanged, so the CompanyFilePath inside the sample event would not name the fresh test copy. I will split the QuickBooks setup into its own function that returns the company file, and keep NewAddInPastTheGate built on top of it. The Launcher gets a "--" separator, so answers come before it and the program's arguments come after it. Without "--", every argument is still an answer and the program gets an empty array. The host rewrites CompanyFilePath from QB_COMPANY_FILE, backslashing the path. I still need to check that TestHost actually sets QB_COMPANY_FILE.

The test should pin two things. First, the exact forms seen, in order: ActivationMain (answered Exit) and then FrmLargeNotice (answered OK). Second, the company file must read back as the same text before and after the run.